In GetPathSuffixIndex, the running counter is named `num`, which says nothing about what it holds. The neighbouring index and number helpers have the same kind of vague local names. Give the counter a name that says it tracks the highest existing suffix, without changing what the method returns.

GetPathSuffixIndex looks at every file in fullPath whose name without its extension starts with `pre` and whose remainder parses as an int. It keeps the largest such value in `num`. It then adds one and returns that value padded on the left to four digits with '0'. If the directory does not exist, or nothing matches, it returns "0001". The logic is fine. The only problem is that `num` hides the fact that it holds the maximum index seen so far, so I'll rename it `maxIndex`. The similar helpers that scan files and directories for the highest suffix should probably get matching names too.

This is a rename only. The strict `value > maxIndex` comparison, the StartsWith test, the TryParse and the padding all stay exactly as they are. So zero or negative suffixes still never win, and an index of 9999 or more still comes back longer than four digits. Behaviour is unchanged. A test should pin down "0001" for a missing or empty folder, and the returned value being the maximum suffix plus one when several matching files exist.